The menu tests copy the same raw script wherever a track card has to be opened: click the card, wait for it to centre, click it again, wait. Many also add the line that accepts the unlock popup to reach the store. The timings are repeated in every copy, so any change to centring means editing many tests. The more-games tests also poll with real thread sleeps until the fake server has been asked for a file. That makes them slow and dependent on the machine. I want each test to read as the step it means, and more-games tests that advance only by game time.

Right now the JobTests, RunRuleTests and MenuRuleTests each contain the literal "click TrackN, wait 1.5, click TrackN, wait 0.5" script. Several also append "send PopupControl OkClicked, wait 0.5" so they reach the store. The pair of waits exists because the first click only centres the card through UICenterOnClick, and the tap counts only on a centred card. That reason is written nowhere near the tests. I am giving the shared Play base class two protected steps: one that centres and taps a card, and one that does that and then accepts the popup. The tests then say what they mean, and the timing lives in one place. I'm keeping the steps as plain Do scripts rather than calling components directly, so the tests still go through the same input path as before. On the scene-building side, the track and car card setup is the same block written twice, so I'm folding it into one card builder as well.

The more-games tests are the other problem. JobTests has a WaitFor helper that loops up to 300 times, sleeping 10 ms and stepping one frame each time. MoreGamesRuleTests spins up to 50 sleeps waiting for the server request. Both tie the outcome to wall-clock time. I want these checks to be plain assertions after Menu() or after a game-time wait. That only holds if the more-games download finishes within the frames Menu's 1.5-second wait steps. The supporting work elsewhere has to guarantee that, so I still need to check that it does before I trust the assertions.

Once nothing calls WaitFor, I'll delete it. After that, the Thread and Func usings in the file may be unused and need a look. For the follow-up fetch after clicking MoreGames, I'll use "wait 0.5" and then assert that game_2.txt was requested, instead of polling for it.

The tests should show three things. The button is active and holds the 64-wide sprite straight after Menu(). The click opens the URL and hides the button. The next game's text is requested within half a second of game time. In the rule test, the first text file is requested but the png is never asked for.